Several test suites each parse the GUI screen dump with their own hand-written regex to find controls by text and work out where to click. The patterns differ slightly from suite to suite. One shared parse of the dump is wanted, so every suite reads controls the same way and a change to the dump format gets fixed in one place.

In MatchGuiJobTests, At walks GUIDriver.DumpScreen line by line. It matches a local regex that captures the four rect numbers and the quoted text. It takes the first line whose text equals the target and returns "@x,y" built from left plus half width and top plus half height, cast to int. A separate Number helper parses each group with the invariant culture. InventoryJobTests and Explosives carry near-copies of the same parsing, and the three patterns disagree on details such as whether negative widths are allowed. I am moving the parse into a static LobbyClient.Controls that returns tuples of kind, Rect and text. Each caller then becomes a short LINQ query over that list.

At keeps taking the first match, as it does today. Rect.center gives the same x + w/2, y + h/2 as before, and the int casts stay, so the "@X,Y" output should not change. Number goes away. The other suites need their own helpers rewritten against the shared list. A test should still resolve a known label to the same coordinates, and should still return null when no control shows that text.